When a photo download or upload fails, the transfer doesn't show as failed. An exception is only logged. An upload whose target folder or album can't be resolved even shows as finished. Files whose names have no extension, or have several dots, also break the duplicate-name handling when saving. Failed transfers should show as errors unless the user cancelled them, and any file name should save correctly.

Right now the catch blocks in DownloadPhoto and UploadPhoto only log the exception through Lorvevo.App.Analytics.LogException. The download path also writes it to the console. Neither path touches the transfer's state, so a failed item never moves to an error state. In the upload path, when checkedFolderId or checkedAlbumId ends up null, the code calls SetAsFinished, which tells the user it succeeded. I'll call SetTransferError<string>(transfer, null) in these places. In the catch blocks I'll guard it with !ct.IsCancellationRequested, because a cancelled operation probably throws too, and a user cancelling shouldn't show up as an error. I still need to check what SetTransferError does with a null message and whether it triggers NotifyIfTransfersFinished itself. In the missing-folder branch I'll keep the explicit NotifyIfTransfersFinished call.

The unique-path loop splits FileName on '.' and indexes nameParts[1]. With no dot, that throws IndexOutOfRange. With several dots, everything after the second segment is lost. Path.GetFileNameWithoutExtension and Path.GetExtension handle both cases. GetExtension includes the leading dot, so the template must drop its own '.'. Tests should cover "a.b.jpg" giving "a.b (1).jpg", "noext" giving "noext (1)", and a cancelled transfer not being marked as an error.